The enums API lists payment types for clients to show. For PaymentTypeType, the channel-manager alias names Credit and Other probably show up next to the real members they duplicate. Clients should get exactly the six distinct payment types, in order, and no aliases.

PaymentTypeType declares Credit = BankTransfer and Other = Cash after Prepayment. They are there only because channel managers call a "bank" payment "Credit" and an unknown method "Other". Because they share values with real members, anything that reflects over the enum's names, as the enums endpoint probably does, can return extra elements or show an alias in place of the real name. I could filter duplicate values inside the enums endpoint. But the aliases carry no meaning of their own, so I would rather remove them and end the enum at Prepayment.

The channel-manager helper maps "bank" to Credit and the default case to Other. It becomes BankTransfer and Cash, which are the same values, so behaviour does not change. Any other use of Credit or Other still needs a look. The web API test should request enumName=PaymentTypeType and assert the exact ordered descriptions: Cash, Card, BankTransfer, VirtualCard, Voucher, Prepayment.